The "add-super-boss-rush" option currently does nothing in the game. Turning it on or off only prints "Enabled." or "Disabled." to the console. When the option is on, any boss rush the game starts should run as a Super Boss Rush. Every other game mode should start as it normally would. When the option is off, the game should go back to its normal behaviour. Without this, the option is listed and can be toggled, but it has no effect on what the player actually plays.

Right now `EnableInternal` and `DisableInternal` in `AddSuperBossRush` only write a console line, so the option never touches the game. The sibling options that are getting real behaviour, such as the transmogrify and Skusket ones, work by holding a MonoMod `Hook` field. They create the hook on enable and dispose it and null it on disable. I'll use the same pattern here so the options stay consistent and disabling restores vanilla behaviour cleanly.

The spot to intercept is the public setter of `GameManager.CurrentGameMode`. Any path that starts a boss rush has to assign the mode through it, so one hook there covers all of them. I'm not hunting down each menu or entry point that might begin a rush. The hook method is a private instance method on this class, bound with `this`. It takes `orig`, `self` and the incoming value. If the value is `GameMode.BOSSRUSH`, it logs a line and swaps the value to `SUPERBOSSRUSH`. Every other value passes through unchanged, and `orig` is always called so the assignment still happens. Disposing only when the field is non-null keeps a double disable harmless.

A test should pin down a few cases. With the option on, starting a boss rush leaves `CurrentGameMode` at `SUPERBOSSRUSH`. Other modes, including setting `SUPERBOSSRUSH` directly, are untouched. After the option is turned off, a boss rush stays a plain `BOSSRUSH`. I should also check whether anything besides the mode value depends on the rush type during setup, since only the setter is intercepted.